Add Flow as a supported platform in the configuration form. Today it has no place there. Its saved settings should carry over when the application is upgraded. Its integration should react when the user selects a platform tab, and also at startup, like Teams and WebEx Teams do, so that Flow users get the same treatment as users of those platforms.

The form already manages several integrations. For each one it upgrades that settings class's saved values on first run after an upgrade: it checks UpgradeRequired, calls Upgrade, clears the flag and saves. This is done for Zoom and Exchange. When the platform tab changes, it stores SelectedPlatform and tells Teams, WebEx Teams and PureConnect which platform was chosen. Flow has none of this wiring. So I add the same UpgradeRequired block for ConfigSettingsFlow, placed next to Zoom. I also call FlowPlatformChosen with the tab name in the selection handler, alongside TeamsPlatformChosen.

I follow the existing per-platform pattern rather than a generic dispatch, because every other integration is wired explicitly. The constructor also needs to create flowApp and flowAppWrapper and a FlowWhiteListedApps field. The field should be built after the form is wired, and the startup path should call FlowPlatformChosen with the saved platform. A test should check that settings survive an upgrade and that FlowPlatformChosen fires both at startup and on a tab change.